The paper feed shift and the horizontal and vertical shift boxes (xShift, yShift) are meant to accept offsets in either direction, up to one inch or 25.4mm. Negative entries currently go wrong. Some, such as "-1.0in", are parsed to the wrong magnitude. Others, such as "-5.00in", are accepted with no range check at all. The step handlers also mishandle a lone "-" and values typed with one decimal place. Users should be able to enter any value from -1 inch to +1 inch in either unit and get the right result. Anything outside that range should be rejected the same way positive overflow is now.

Every one of these handlers turns the text into an integer in the same way. It strips the unit suffix and finds the decimal point at ipossd. It builds a digit string str2 from the integer part and the fraction, padding with a trailing zero so the result is in hundredths of an inch or tenths of a millimetre. In the selection-changed handlers for PaperFeedShift, xShift and yShift, the integer part is taken as str1.Substring(0, 1). That only works when there is exactly one character before the point. "0.5" works. "-0.5" works by accident, because the "-" stands in for the missing zero. "-1.0" does not: it becomes "-" followed by "00", so the result is 0 and not -100. The fix is to take everything up to the point with Substring(0, ipossd). That covers a leading sign and any width of integer part.

The range checks only compare against the upper limit: nPaperFeedShift > 100, nxShift > 100 or > 254, and nyShift > 100 or > 254. A negative entry of any size gets through. The doc comment on xShift_SelectionChanged says both limits equal one inch, so the matching lower bound is -100 in hundredths and -254 in tenths. I am making each check symmetric. Rejected input still gets the existing "Entry out of range" box and the reset to "0.00in" or "0.0mm". I am also updating the comments and the summary so they state the two-sided range.

The step handlers read the box before stepping. Today they reset to zero only on empty text. When the user has typed just "-", the text is not empty, but nothing parseable follows. Treating a lone "-" like empty text, and resetting to the unit's zero string, is the least surprising behaviour. I am applying that to the paper feed handler and to both the inch and millimetre step paths for xShift and yShift.

In the inch step paths, the parser handles a trailing point (ipossd + 1) and otherwise falls into an else branch. That branch probably expects two fractional digits. A value typed as "0.5in" then probably fails or misparses there. The selection-changed handlers already have an ipossd + 2 branch that pads with "0". Copying that branch into the inch step paths keeps all the parsers consistent. I considered replacing this hand parsing with decimal.TryParse. That would be a larger change touching every handler's control flow, so I am keeping the existing structure and fixing it where it breaks. The millimetre paths get only the Substring(0, ipossd) fix in their ipossd + 1 branch. Their ipossd + 2 branch needs a separate look, because one decimal place is their normal form.

Edge cases to keep in mind: "-0.5in" must still give -50, and "0.5in" must still give 50. The exact limits, -1.00in, 1.00in, -25.4mm and 25.4mm, stay accepted, because the comparisons are strict. "-1.01in" and "-25.5mm" must now be rejected. Someone should also confirm that the code which later formats these integers back into text renders negatives correctly. That code is not part of this fix, so it still needs a check.

Tests should cover parsing in each box and each unit. "-1.0in" should give -100. "-0.50in" should give -50. "-25.4mm" should give -254. "-1.01in" and "-30.0mm" should show the out-of-range message and reset. A lone "-" in a step handler should reset to zero. "0.5in" through a step handler should parse to 50 before stepping.